Game panels disagree on the game-instance change kinds and panel type categories. Each uses its own names: Change, Added/Removed, Add/Remove, SetValue/UnsetValue, Connect/Disconnect and others. The command panel should fill its command tree when a game instance is added, and use the agreed panel type category. Every panel should react to the same shared add and remove notifications.

The command panel's GamePanel_GameInstanceChanged returns early unless e.Type is ChangeTypes.Change. Otherwise it appends one tree node per single-word command from GameDataLoader.GameData.Commands, sorted by CommandString. Other panels switch on Added/Removed, Add/Remove, SetValue/UnsetValue, AssignedNotNull/ReleasingNotNull or Connect/Disconnect. The change-type enum is being reduced to Adding and Removing, so the command panel has to test for Adding. Removing leaves the nodes alone.

The panel-type flags are also being reshaped. Debug and External appear in other panels. For this panel I return GamePanelTypeFlags.None in place of General. The append-without-clearing behaviour stays: each Adding event adds the full list again. I'm keeping it and only updating the comment's wording. Every other subscriber needs the same rename, and the code that raises the event probably needs a check too. A test should raise Adding once and expect exactly one node per space-free command. It should also check that Removing leaves the tree untouched.